When a model is added to a stage from a cloud asset and its root lookup fails, the stage never finishes loading, so `WaitUntilLoadedAsync` hangs. One bad model should not block the whole stage. It should settle, and its world bounds should stay empty.

Today, a model whose root cannot be resolved probably never reports that it is done. The stage keeps counting it as pending, so the load wait never completes. One option is to fault `WaitUntilLoadedAsync` when a model fails. I prefer to treat the failed model as settled and contributing nothing. Faulting would let one unreachable asset take down a stage that may hold other healthy models, and callers already read world bounds to learn what was loaded. The model's loading path needs a look so that a failed root lookup still signals completion.

For the test, I open a stage and add the "Chair" asset through `FromAsset` with `cloud.ServiceHttpClient`. I expect that client to make the root lookup fail in this fixture, though that still needs confirming. The test waits for `WaitUntilLoadedAsync` through `Wait`, which should catch a hang. It then asserts that `GetWorldBoundsAsync` is empty, so the failure leaves no partial geometry behind.